The helper that runs the per-user wanted-level query against Vertica never releases the command or the data reader it opens. Each call leaves a VerticaCommand and VerticaDataReader undisposed. This holds both after a normal return and when reading a row throws. On a shared, long-lived connection this can leave a reader open, which blocks later commands, and it holds server and client resources until garbage collection runs. Both objects should be released every time the method exits. The rows it returns, grouped by gamer handle, must stay exactly the same.

Right now the method calls conn.CreateCommand() and sets CommandText and Connection. It then calls ExecuteReader(CommandBehavior.Default) and walks the rows. The loop groups them into a dictionary keyed by gamer handle. The first row for a handle creates a PerUserWantedLevelStats entry, and each row appends a WantedLevelStat read in SELECT order: handle, level, times achieved. Neither the command nor the reader is ever disposed or closed. If GetUInt32 throws on an unexpected column type or a null, the reader stays open. Because Default behaviour leaves the connection open, the caller's conn keeps an active reader, and later commands on that connection will probably fail until the reader is collected.

The fix I'm going with is two nested using blocks, the command outside and the reader inside. The grouping loop and the return sit inside the reader's block. Returning from inside the block is fine: results.Values.ToList() builds a new list before the reader and command are disposed, so nothing we return depends on the reader. I could add explicit Close/Dispose calls in a try/finally instead, but using is the usual idiom. It also covers the exception path without extra code. I don't want CommandBehavior.CloseConnection, because the connection belongs to the caller and should stay open for its next query. The order of the reads, the ContainsKey check and the dictionary grouping all stay the same. Only the scope changes.

No other file needs to change in this edit. Other query helpers in the project probably follow the same pattern and are worth a look separately. A test should check that running this helper twice in a row on the same connection succeeds. It should also check that several rows for one handle still collapse into one entry carrying every level, and that one bad row, once its exception is caught, still leaves the connection usable for the next command.